The editor ignores the machine pool file that the installer names in the registry. It always opens the default c:\MachinePool.xml instead. It should read the same registry value the provider uses, so the editor lists the systems from the configured pool file.

Right now initRepository sets Repository to "c:\\MachinePool.xml". It then opens HKLM under xProvImplementor.registryRoot and reads the value named by xProvImplementor.SystemPoolRegistryKey. The pool path is probably written under xProvider's root and its MachinePoolRegistryKey, which is what setting xProvider.MachinePoolConfigFile suggests. If so, the lookup misses and the default file wins. I'll read xProvider.registryRoot and xProvider.MachinePoolRegistryKey so the editor and provider share one source. Adding a second lookup would leave two names for the same setting. The null checks stay, so a missing key or a non-string value still falls back to the default path.

While I'm here I'll drop the usings for App.Dialog, Table, Events and OLVM in this file and its sibling. They look unused, but the build should confirm it. A test should write a temporary pool through xProvider.MachinePoolConfigFile, call initRepository, and check that Repository equals that path. It should also check that the systems table lists the pool's one system.